The method that masks sensitive values in logged XML messages is hard to follow because its local names don't say what they hold. The configured depth is called a "hit count", the action is called "value", and the returned text is called "nodes". There are also a few redundant string conversions. Please tidy the method so each name says what it holds, and drop the needless conversions. Masking behaviour must stay exactly the same, including the "SensitiveInfo" setting format and its skipping rules, so that reviewers can trust what gets logged.

MaskSensitiveInfo reads the "SensitiveInfo" app setting and splits it on ';' into entries. Each entry is split on '|', and entries with more than three parts become a namespace, an XPath, a depth and an action. If the depth parses as an int, the method selects matching elements from rootNode. With a namespace, every path step gets an "a:" prefix and the query is anchored with "//a:". Matches are then filtered to those whose AncestorsAndSelf count equals the depth. Clear runs on each of them when the action is "CLEAR". Finally rootNode is serialised and returned. The comments already describe this well. The variable names do not.

The names are where readers get lost. strHitCount and unitDepth hold a depth, not a hit count or unit. value holds the action keyword that the comment explicitly calls the action. arr and arrDetail are the entries and one entry's parts. aNodes and dNodes are the matched nodes and the nodes at the right depth. nodes is the masked message string that comes back. Xpath starts with a capital letter, unlike the other locals. So I'm renaming these to entries, entryParts, xpath, strDepth, depth, action, matchedNodes, nodesAtDepth and maskedMessage. Each name then lines up with the words the comments use.

I considered going further: parsing each entry into a small typed record, or pulling the per-entry work into a helper. The loop structure invites that. But it would change control flow in code that decides what ends up in logs, and the request is readability without behaviour risk. Local renames inside one method can't affect callers. The config key, the entry format, the "CLEAR" literal and the Clear call all stay as they are. A larger restructuring can come later, on top of clearer names.

The redundant conversions need a quick check before I drop them. The ConfigurationManager.AppSettings indexer returns a string, and the null check just before it stays in place. So assigning the indexer result directly gives the same value without the ToString call. The elements produced by string.Split are strings too, and never null, so calling ToString on them does nothing. Removing these calls leaves results and exception behaviour unchanged. The try/catch stays as it is. maskedMessage starts as string.Empty just as nodes did, so every path that returned an empty string before still does.

The edge cases to keep an eye on are the ones the comments describe. Entries with fewer than four parts are skipped. Entries with a non-numeric depth are skipped. Entries with an action other than "CLEAR" match elements but change nothing. The namespace prefix is rebound per entry. Renaming Xpath to xpath must not disturb the in-place Replace of "/" with "/a:", which rewrites the variable before the query runs. I'll make sure every reference to that variable is renamed so the rewritten path is the one passed to XPathSelectElements. No other file needs to change, because everything renamed is local to this method.

Tests should fix the current output for representative inputs and confirm it is identical after the rename. Cases worth covering: a namespaced path such as "Account/Password" cleared only at the configured depth, with a same-named element at another depth left alone; an entry with three parts; an entry with a non-numeric depth; an entry whose action is not "CLEAR"; several entries in one setting; and a message that fails to parse, which should still return an empty string.